In the script listing view, appending lines does not refresh the layout, so the column width can stay too narrow for new, longer lines. An empty listing can also crash when the top line is read or when a negative line is scrolled to. The listing should resize correctly and cope with having no lines.

Right now AddLine only appends to this.listing. The cached maximum item width held in listBoxMaxItemWidth is never marked stale, and no resize runs. The column width is probably only recomputed in the resize path, so a long line added later gets clipped until something else triggers a resize. I'll set listBoxMaxItemWidth.Invalidate to true and then call OnResize(EventArgs.Empty) right away. That reuses the layout code that already exists instead of computing a second width by hand. I still need to check that OnResize is cheap enough to run on every added line.

The top-line property reads listingListView.TopItem.Index directly. TopItem is null when the list view has no items, so that read throws. It should return 0 in that case. DisplayOnTop only guards the upper bound with listing.Count <= line. A negative line, which a caller could get from a computed offset, gets through, so it should return early when line is below 0 too. Tests should cover: adding a long line widens the column, reading the top line on an empty listing gives 0, and DisplayOnTop(-1) does nothing.